The material-insert test builds a fresh communication automaton for every request. A real plugin connection keeps one automaton for its whole life, so the test never checks that one automaton handles a sequence of messages correctly. It also stops at the "material already exists" question and never sends the follow-up answer. I want the test to send every request through a single automaton, including a repeat insert that chooses to use the existing material. That request should come back OK under its own message id.

Today `Reply` takes an `IUserCommandRunner`, creates a new `CommunicationAutomaton`, attaches the runner and processes one "purejson|" message. In `AutomatonAsksWhenTheMaterialExistsAndReportsAFailure` only the runner, and with it the opened document, is shared between requests. Any state the automaton keeps between messages is thrown away after each call. That hides problems that would show up over a live pipe. It also makes it pointless to test answering an EXIST_ASK, because no automaton survives to receive the answer.

I'll change `Reply` to take the automaton itself and create it once at the top of the test, with `SetCommandRunner(Revit.Runner(Revit.Open()))`. The existing assertions stay. The first insert gives OK with "m1". The second gives EXIST_ASK for MATERIAL named "Cihla" with an empty responseId. The nameless insert gives FAILED with "m3" and one message. I considered keeping the per-call automaton and only adding the follow-up request, but then the test would still miss the long-lived case it is meant to cover.

The new request reuses the insert string, with the message id swapped to "m4" and the empty options replaced by `action: 'getexisting'`. The `{}}` string I replace only occurs at the end of the insert text, so the data part stays intact. The test should pin down that this request returns OK and carries "m4" as its responseId. That holds even though it arrives after a failed request on the same automaton. If it fails, the automaton or the runner's handling of the "getexisting" action probably needs a look.